On the 審査OK screen, F7 (交付通知書) and F8 sometimes show as usable when the 審査OK rules say they should not be. A 振込済 household still gets F8, and F7 is enabled even outside status 5–7 or payment methods 1–3. Each household's buttons should follow the 審査OK rules so staff cannot run actions that do not apply.

After a successful search in frm個別受付, the code first calls DoSearch_SetControl, which applies the screen's own button rules. Then the block that enables the image-related objFunction(8) runs. Last comes a generic block that sets objFunction(4) through (7) to EnabledNormal and turns on the secret views of slots 5 and 9. Because that generic block runs after DoSearch_SetControl, it overwrites whatever the screen decided. The 審査OK screen probably follows the same search path, which would explain why its F7/F8 rules never take effect. My fix is to run the generic defaults first and call DoSearch_SetControl after them, so the screen rules win. I prefer this to teaching the shared block about each screen's exceptions. The odd True-then-False on objFunction(5) keeps its final value. The frm審査OK side still needs a look to confirm it uses this order.

The test should check three things. Opening a 振込済 household leaves btnF08 disabled. Scanning a status-4 household leaves btnF07 disabled. After moving household 503 to status 7, rescanning it enables btnF07.